In a yearly resetting number range, drawing a number with a backdated date in the previous year winds the stored year back. The next draw in the current year then restarts at 1 and hands out a duplicate number. Current-year numbering must keep counting on.

Ziehen works out the number through NummerFuer(datum) and then sets LetztesJahr = datum.Year unconditionally. Suppose the range is already in 2026 and someone draws for 2025-12-30. LetztesJahr drops back to 2025. The next 2026 draw then looks like a year change, the counter resets, and RE-2026-0001 is issued a second time. I keep the year stored in LetztesJahr moving forward only, by taking the maximum of the stored year and datum.Year. When nothing is stored yet, I fall back to datum.Year. The existing order stays as it is: the number is computed before LetztesJahr is written, because swapping the steps would lose the reset on a real year change.

I am not adding a separate per-year counter. That would be a larger redesign. The test extends the existing sequence. After the 2026 draws, it makes a backdated 2025 draw, which takes the next value of the shared counter, RE-2025-0002. A following 2026 draw must then yield RE-2026-0003, not 0001. That the backdated draw does not reset probably depends on how NummerFuer compares years, so I should confirm that. Whether a backdated number can clash with numbers already issued in 2025 also still needs a look.